When a table text file has blank lines, such as a trailing newline or empty lines between rows, the loaded rows end up with gaps in their indices and the reported row count is too high. Rows should be numbered contiguously and the count should reflect only real lines.

Right now the loader splits the text on '\n', trims '\r', and skips empty lines. It still keys each row in Data by iRow - 1, the raw line position. So a blank line leaves a hole in the keys. Because iRow is a uint, the first line's key wraps to the maximum value, which probably marks the header. Separately, g_nCol is set to strTarr.Length - 1, so every empty line, including the one a final newline produces, inflates the count. The naming is unclear: g_nRow ends up holding the field count of the last row, and g_nCol holds the row count.

I'll keep a separate counter that only advances on non-empty lines. I'll use it both for the key and for the final count, so the header still lands on the wrapped key and data rows become 0, 1, 2 and so on with no gaps. For a file with no non-empty lines, I'll guard the count so it is 0 instead of underflowing. Callers that may have worked around the gaps still need a look. A test should load text with blank lines in the middle and a trailing newline, and check that the keys are contiguous and that g_nCol equals the number of non-empty data lines. It should also check that an empty input gives 0.